The fleet spawner's count of existing ships is named as if it counts only hostile ships, but it counts every ship tagged vr_ship, allied ones included. The name should say what is actually counted, so nobody misreads the spawn cap or "fixes" it wrongly.

Right now the spawner walks Ship.Instances and increments a local called hostiles for every ship whose valid ZNetView has a ZDO int "vr_ship" greater than 0. The comment above the loop already says allied ships are included, so the name contradicts both the comment and the code. That count feeds the cap: wanted is the smaller of 2 + (max(1, party) − 1) / 3 and min(4, 8 − count). With a misleading name, someone could reasonably add an allegiance filter, which would quietly raise the cap whenever allies are present.

The code itself suggests two ways out: filter to real hostiles, or rename. I am renaming to taggedShips and leaving the behaviour exactly as it is. The comment's worked example still holds: party 7 gives 4, and with 5 tagged ships it gives 3. Once 7 or more tagged ships exist, wanted drops below 2 and the early return fires. A test should pin those cases and confirm that allied tagged ships still count toward the cap.